The MT5-to-MultiTerm XML converter plug-in has fallen behind the current builder and wizard libraries. It does not build against the renamed field-type and history-type values and namespaces. The wizard cannot host it as a full conversion plug-in with its own pages. In manual mode, the field levels a user sets on the Definition page are thrown away and rearranged automatically. I want the plug-in to build and run in the wizard again, and manual mode should keep the user's field layout. Legacy MT5 exports must still convert.

The plug-in class only implements IOtherToMtiX, but the wizard works with conversion plug-ins and with hosts that supply wizard pages. A driver like the new test adds the plug-in's Pages to a WizardController, calls Init, and drives the Header page. That needs the class to also declare IConversionPlugin and IWizardPagesHost. The definition-building code sets field types to FieldTypes.Combo and FieldTypes.Media, which are now named Picklist and MultimediaFile. Elsewhere the history fields compare against CD, CE and ChD, now CreationDate, CreationUser and ModificationDate. Builders.Database no longer exists, so those usings go. Builders.TermbaseDefinition and Builders.Entry are both namespaces and classes, which makes bare names ambiguous, so I alias them explicitly, here as Builder and Entry. The language combo's mtsAll also becomes mtAllKnownLanguages, and Type.GetType in the client needs System qualified.

The behavioural fix sits in the processing setup, which calls ArrangeFields unconditionally right after computing the media folder. That rearrangement is right for automatic mode. In manual mode, though, the Definition page has already built the levels the user chose, and ArrangeFields overwrites them. I guard the call on definition.Manual and leave automatic mode unchanged. I prefer this to making ArrangeFields itself check the mode, because the decision belongs to the caller that knows the wizard state.

The test should feed a small export through the full wizard path: pages, Init, the Header page's OnNext, then PreProcess, Execute until null, PostProcess and CreateTermbaseDefinition. It should run in both manual and automatic modes. It should pin down that picklist values become picklist fields and that the Graphic field is a multimedia field. It should check that creation and modification users and dates land in the right transacGrp. It should also check that manual mode keeps the levels the Definition page chose.